The game tests are not reproducible. Unity's Random runs unseeded, so the AI cars, chests and other random outcomes differ from one run to the next. Fixed frame counts and race assertions then pass or fail by chance. Each run should play the same way every time.

The test host class holds an `Environment` dictionary of settings handed to the game process. Today it starts empty, so nothing pins Unity's Random, and every run can play out differently. Tests that wait a fixed number of frames and then check standings or results depend on that luck. I could seed inside individual tests, but every test would have to remember to do it. Putting a default `UNITY_RANDOM_SEED` of "1" into the dictionary's initializer covers every test that builds a host. A test that needs different randomness can still overwrite the key. Probably the game side reads this variable and seeds Random from it at startup; I still need to check that, and add it if it is missing.

Once the runs are fixed, some frame waits tuned under the old randomness will no longer line up. The race tests for 2-4, 1-4 and 1-7 need longer waits. I will also swap one `Assert.Equal` so the expected value comes first. The tests should show that repeated runs give identical shows and results.